Tests can only drive a modal dialog from inside the data tests, and only when the test can refer to the dialog's form type directly. Tests elsewhere, such as the device tests for the device-selection dialog, and tests that need to answer a message box whose form type cannot be named, have no way to do this. Every test class should be able to react to such dialogs the way a user would.

Today DataTests has a private generic WhenOpen(Of T As Form), which polls Application.OpenForms every 200 ms on a Windows.Forms.Timer for the first form of type T. Once it is visible, it stops the timer and runs the action on the UI thread. DataTests also has a private Field helper that calls Controls.Find recursively and takes the first hit. Because both are private, DeviceTests cannot reuse them. The generic parameter is also a problem: a message box's form class (MessageBoxForm) probably cannot be referenced from test code, so the test cannot name its type.

I'll move both helpers to Host as public shared members. WhenOpen will take the class name as a string and match on GetType().Name. Matching by name, rather than by type, is what covers forms the test cannot reference. I'll also fold the visibility check into the search, so a hidden instance of the same class cannot stall the wait. Field keeps its behaviour: if the name is missing it throws rather than returning Nothing. The DataTests call sites must switch to Host.Field and Host.WhenOpen. A DeviceTests case should cover frmSelectDevice: reordering with Up, then OK returning the checked devices in order, and Cancel giving Nothing.